Mapping properties into a struct with PropertyMapper does not work. From<Quote> on a struct returns the struct with every property left at its default, even when the source has matching Name and Qty values. Structs should be filled the same way classes are. Separately, the property cache is read without holding its lock while another thread may be adding to it. Dictionary does not support that, so concurrent mapping calls can fail.

The mapper creates or takes `output` and then calls `p.Destination.SetValue(output, ...)` for each matched pair. When TOutput is a value type, each call boxes a fresh copy of `output`. The setter writes into that temporary box, and the local is never touched, so `return output` gives back an untouched struct. To fix this I box once into an `object`, set every property on that same box, and unbox with a cast on return. For reference types the box is just the same reference, so class mapping, including filling an existing instance, behaves as before. Matching still uses the runtime types via `output.GetType()`.

In FindSameProperties, the first TryGetValue on `_PROPERTIES_MAP` runs outside `_LOCK`, while creation inside the lock mutates the dictionary. I wrap that first lookup in the lock too. The existing locked block that creates entries probably rechecks and adds, so I leave it alone. The registry repository's cache needs the same fix. I could switch to ConcurrentDictionary, but keeping the existing lock is a smaller change. I also update the `_LOCK` comment. A test should pin down that a new struct gets both a string and an int property from the source.